The console misbehaves in several everyday situations. With slash commands required, "/help" and "/clear" do not work. A quoted argument with no closing quote is not read as typed. Decimal numbers break on machines with a culture such as German that uses a comma. A second console object, for example one brought in by reloading a scene, clashes with the one already running. Keys should also keep working while the console is forced open. These cases need to behave correctly and be covered by tests so they cannot regress.

With requireSlash on, the command word keeps its leading slash, so "/help" never matches an entry in the table. If I only strip the slash, the argument string breaks too. It is cut at cmd.Length + 1, so a shorter cmd would shift the arguments by one character. I will take the arguments from the first space instead. The bare "clear" check runs before the slash rule, so "/clear" also has to be accepted there when the slash is required. A test can enable the rule and confirm three things. "/help -list" lists "object.children". A bare "help" gets the "Commands require a beginning slash" message. After "/clear" and closing and reopening the console with BackQuote, the listing is gone.

The argument parser treats any leading quote as the start of a quoted argument, even when nothing closes it. I will make it require a closing quote; otherwise the quote stays part of a plain argument. float.Parse and the float-to-string conversion both use the current culture, so I will pin both to the invariant culture. The test selects "\"Globals" and expects the not-found message with the quote kept. It then switches to de-DE, selects an object named "2.5", and sets position x to 1.5. The test restores the original culture in a finally block, so the other tests are not affected.

For a second SimpleConsole, Awake should find that more than one exists and destroy the newcomer. It disables the component first so its OnEnable/OnDisable do not touch the log callback. The command table is static, so the built-ins are probably registered twice; a new console should skip registration when "clear" is already present. The test adds a second console, checks that only one survives and that help still works, then destroys one and adds another with no "Exception" in the output. The forced-open test opens the console with displayConsole(true), runs "help", and checks that UpArrow recalls it. Since mForceDisplay and mRequireSlash are static, the shared test reset must clear them along with mInit and mOpen.